The program pointer and motion pointer calls hand back the module and routine as out parameters named moduleUrl and routineUrl. Their values are plain module and routine names, not URLs, and a comment is needed to warn readers of this. Callers then build ModuleInfo and RoutineInfo from what look like URLs. The names should say what the values are, so that nobody has to read a caveat to use them correctly.

GetPCPPosition and GetMotionPointer in AdaptTask call into the native layer, check the result with ThrowOnError, and copy the module and routine strings into out parameters named moduleUrl and routineUrl. The comment in GetPCPPosition says it plainly: despite the names, the strings are bare module and routine names. So the names mislead, and the comment exists only to make up for them. The fix is to rename the out parameters to moduleName and routineName and then drop the comment, because it has nothing left to explain. I considered turning the names into real URLs instead, but the values are passed straight into the ModuleInfo and RoutineInfo constructors as names, so that would change behaviour. A rename changes no values.

The callers that build ProgramPointer and MotionPointer declare local variables with the old names and pass them by out. Those locals get the new names too, so the call sites read the same way as the methods. Because these are internal static methods, nothing outside the project depends on the parameter names. Still, I should search for any other callers that use named arguments. No behaviour changes, so existing tests of the pointer paths should keep passing as they are. A useful test would check that ModuleInfo receives the plain module name that the native call returns.